The image button tests repeat themselves in ways that make them hard to read and easy to get wrong. The tiling test works out each of the nine region rectangles once to paint the source image, then works out the expected tile size again with the same arithmetic written differently. The demo test looks up the same button twice and compares saved segments to the active image with hand-written nested pixel loops. I want both tests to state each expectation once, in a form that clearly matches what they check, with no change to what they verify.

TileImagesCutsTheImageIntoItsRegions paints a 3×3 grid into a bitmap of the given width and height. Each cell's bounds come from Rectangle.FromLTRB(width * C \ 3, height * R \ 3, width * (C + 1) \ 3, height * (R + 1) \ 3). Later the test builds the expected Size of each tile from a second, separately written expression, subtracting the left edge from the right and the top from the bottom. The two agree today, but a reader has to check that by hand. The odd sizes in the InlineData rows (30×21, 31×20) exist to test the integer-division edges, and those are exactly where a slip in one copy of the formula would go unnoticed. I will keep the nine rectangles in a Regions(2, 2) array filled inside the painting loop. Then the fill uses Regions(R, C) and the size assertion checks Regions(R, C).Size against Piece.Size, so painting and checking share one definition.

The demo test calls Demo(Form, "MelteLioImageButtonBase1") once to copy ActiveImage and again to call PerformClick. Holding the result in a local named First removes the second lookup and makes it plain that the image and the click come from the same button.

For the segment comparison, the current code walks every Y and X of each saved Segment_Column_Row.png and asserts GetPixel on Active at Left + X, Top + Y. The file already has a Pixels helper, used in the tiling test with ARGB values. I can clone the matching rectangle out of Active with Active.Clone(New Rectangle(Left, Top, Piece.Width, Piece.Height), Active.PixelFormat) and assert Pixels(Part) equals Pixels(Piece). That reuses existing code instead of a third nested loop. It probably relies on Pixels yielding ARGB integers, so a difference in pixel format between the clone and the loaded PNG should not matter; I still need to confirm that. If a segment ran past Active's bounds, Clone would throw just as GetPixel did, so the failure mode stays about the same. A failed sequence assert should also still point at the differing element.

The Left, Top and Height bookkeeping stays as it is, and so does the check that exactly 9 files are written. No production code changes. The tests should keep pinning the same facts: each tile has its region's exact size and a single colour, and each saved segment matches its slice of the active image pixel for pixel.